When the lobby panel's XP bar is asked to show a new gain while an earlier gain is still animating, it should start the new animation from the level and XP passed with that gain, not from wherever the earlier animation was. It should then run up to the player's current level and XP. Otherwise players can see the wrong level or a fill that jumps or runs backwards after quick successive rewards.

The bar's Refresh takes a starting level, a starting XP and a gain, and animates the fill and the level label towards the player's stored XP. What still needs a look is what happens to an animation already in flight when Refresh is called again. Probably it either keeps running alongside the new one or hands its interpolated level and fill on as the new starting point. In both cases the state the caller gives is ignored. I want the new call to take over: stop the earlier animation, snap the label and fill to the given level and XP, and animate from there to the player's current state.

A test should pin this down with numbers that are easy to check. With a base width of 200 and levels costing 100, 200, 400 XP, a player stored at level 2 with 300 XP, and a first gain from level 0 cut short by a second Refresh(2, 100, 200), the label must read 2 and the fill must be 50 wide at once. Partway through, the fill must sit between 51 and 149 and the label must stay at 2. When the animation ends, the fill must be 150. The test must also show no exceptions from the interrupted animation.